Every hero class starts a run with no mercenary at all, so early fights are the hero alone. Each class should begin with one weak melee mercenary, a "Recruit", already in its party. It must not be offered for hire, so the shop and the hire pool stay as they are.

Today the mercenary table holds only the hireable ones (ids 1 to 4: Archer, Mercenary knight, Battle mage and so on), and nothing gives a class a mercenary at the start. I will add a plain melee "Recruit" (Новобранец) at id 0, with 45 HP, 6 damage, 1 defence and no effects. It gets its own rarity, Starter, and I keep it in a public static field that the Hero builder can pass into the class stats as StarterMercenary. I assign that field inside the table's initializer so there is a single definition. The risk is order: Hero must run after this table is built, or StarterMercenary is null, and I still need to check that. Hiring and shop code probably also need a look so the Starter rarity is never offered for hire.

A test should pin down that a new Rogue's mercenary list is exactly one mercenary named "Recruit". With an ally in every fight, the enemy turns take longer, so the fixed five-second waits in the fight tests become fragile. I will add an EndTurn helper that waits until it is the hero's turn again or the fight has ended, and use it in those tests.